The Keithley 6487 monitor view model no longer builds against the updated driver and shared enums. The measure-function value it compares against has been renamed from DcCurrent to Current, and several measurement status register flags have new names (compliance, overvoltage protection, and the four limit-fail flags). The Current/Resistance label, the Compliance and Input Overvoltage messages, and the Low/High Limit 1 and 2 messages must keep working exactly as they do now. Please bring the view model in line with the new names so the project compiles and the status pane behaves the same as before.

Right now the monitor pane's status is set in two places. When CheckForFaults reports no fault, the code compares model.MeasureFunction to MeasureFunction.DcCurrent and shows "Current" or else "Resistance". Inside the local function GetStatusString, the code masks the status value against Ki6487Driver.MeasurementStatusRegisterFlags members: ComplianceTripped, InputOvervoltage, LowLimit1, HighLimit1, LowLimit2 and HighLimit2. Each match writes its label and returns true. The enum and the flags were renamed elsewhere, and the model and simulator already use MeasureFunction.Current, so these references are stale and will not compile.

The need is purely mechanical. I map DcCurrent to Current, ComplianceTripped to Compliance, InputOvervoltage to OverVoltageProtection, and the limit flags to LowLimit1Fail, HighLimit1Fail, LowLimit2Fail and HighLimit2Fail. I could add aliases in the driver enum so the old names keep working, but two names for the same bit would just invite drift. Since the rest of the codebase is being moved to the new names, matching them here is cleaner. The user-facing strings stay as they are, so "Input Overvoltage" is still shown even though the flag is now called OverVoltageProtection. The order of the checks, and so which message wins when several bits are set, also stays the same.

I still need to confirm that each renamed flag has the same bit value as the old one. If a value moved, the pane would quietly show the wrong message. The flag between the overvoltage and limit checks is not being renamed, and it is probably still valid, but I should confirm it compiles. A test should set each status bit on its own and check the matching label. It should also set a combination and check that the earlier check wins, and it should check that Current maps to "Current" and any other function maps to "Resistance".